Every level in the campaigns opens the same built-in level scene today. The level number comes from the menu context, and the enemy is always a single bot running Mission02ChaosTactician. Levels with several tactician armies (Order 4, 6, 7 and 8, Chaos 6) never get them. Order level 5's HP, kill and destruction events, with its raiders and captives, cannot run at all. I want each campaign level to load as its own scene, built for its own number. Each level's mission tacticians should sit on bot players of their own with their own bases, and the events level should get its extra players, events and a "Freed" dialog line. Only then can the missions be tested level by level.

At present `CampaignLevelScene.Build()` takes no argument and reads the level from `MenuContext.Default.CampaignLevelIndex + 1`, falling back to 1. It makes exactly two players, "Player" and "Enemy". `MakePlayer` hard-wires a `Mission02ChaosTactician` with `SquadSize = 3` onto any inactive player. The player relations are a fixed four-entry list, and the Chaos check also goes back to the menu context. So there is one scene name, one enemy and one tactician for every level. A test cannot load a particular mission without faking the menu, and a mission whose tacticians need several armies cannot be represented.

I plan to register a scene for each campaign level in the scene registry: walk `GameConfigs.Campaigns.Campaigns` and their `CampaignLevels`, count them from 1, and register `campaignLevel.Scene` with a closure `() => CampaignLevelScene.Build(number)`. The copy into a local `number` matters, because a closure over the shared counter would see its final value. `Build(int level)` then looks up its scene through `GetCampaignLevelFromTotalIndex(level - 1).Scene`, and the Chaos test uses `GetCampaignFromTotalIndex(level - 1)`. The menu context drops out of the builder entirely. I prefer this to keeping one scene and reading more state from the context, because it ties each scene name to its contents and lets tests load one by name.

The mission-specific parts are large, so I am moving them into a second partial file and making the class `partial`. That file holds a table from scene name to tactician types. Its `MakeMissionPlayers` attaches the first tactician to "Enemy" and creates one more bot player for each further tactician, named after it. Those extra players get bases from `MissionBases`. Back in `Build`, I loop from index 1 of the returned list and call `MakeMissionBase(enemies[i], MissionBases[i - 1])`. The largest level has four tacticians, which means three extra players, and that matches the three base positions. `MakePlayer` no longer adds a tactician. It gains a `bot` flag defaulting to true, so players can exist without a `Bot` or a disabled `SkirmishAgent`. The comment changes to say the bot is driven by a tactician "where it has one". Levels missing from the table, such as Order 1, still get an "Enemy" bot, just without a tactician.

For `EventsLevel` (Order 5) I add "Raiders" and "Captives" as players without a bot. The raiders join the hostile list. The captives need relations of their own, so relations come from a `Relations` helper with and without captives. The helper must keep each player allied with itself and the human at war with every hostile, as the old list did. `MakeScript` now returns the captain's `UnitFlowData`, so that `MakeEvents` can hang the HP event on it. `MakeDialogs` gains a "Freed" entry for the captives' release.

Some things need care. The class summary must stop claiming that every level names this one scene. `CampaignLevelName` registration goes away, so anything still loading that name needs a look. The tactician lookup in tests relies on the naming rule (`TacticianPlayerName`), so that rule has to be public.

The test should iterate the tactician table and load each level through its total index. It should assert that the active scene's name matches and that every tactician is found on the right player. Every tactician should have pending orders, except Mandor in Order 8, which queues none. No squad should move before an attack is due. Once `InternalTime` is pushed past the due time, each squad should take an attack request and head for the human's town hall.